In level 11, once the fourth boss has lost its top section, the plane's fire weapon aimed straight at the boss's body no longer hurts it. The cannon and the rest of the fight work as before. The boss should keep taking damage from fire for the whole fight. As things stand, a player holding fire can be left unable to finish the boss.

The shoot helper in the campaign tests instantiates Plane().bullet at the target's position, sets my_camera on its simple_bullet_s, and runs two frames so the shot's own bullets_verefy handles the hit. It can only fire the cannon. To cover this bug it needs an optional prefab argument that falls back to the cannon shot, so existing callers stay the same. It still calls GetComponent<simple_bullet_s>() on whatever it spawns, so I need to confirm the fire prefab carries that component. The cause is probably in how boss4_s or the fire shot's hit check picks its target. It most likely leans on the top part, boss4_part3, or a collider that disappears with it. The fix belongs there, not in the test.

The test plays level11 with life_level=4 and runs 1452 frames to reach boss4(Clone). It disables the plane so its own shots can't move hp. It first sets hp to 0.85 and waits 100 frames, so the earlier stages of the fight play out in order. Then it drops hp to 0.35, which is probably below the point where the top goes, and runs two frames. It asserts boss4_part3 is gone, which guards against a setup that never reaches the broken state. Finally it fires a fire shot at the boss and asserts hp falls below 0.35.